Generating a QR code in the admin content area fails when the site runs on a non-Windows host. The upload folder path is built with backslashes, so the image lands in an oddly named file or folder. QR images need to be saved under Upload/QRImages on any platform.

Right now the QR action renders the bitmap to a memory stream. It builds a file name from DateTime.Now.ToFileTime(), then joins Server.MapPath("~") with "Upload\\QRImages\\" for both the file path and the directory it creates if missing. On Linux a backslash is an ordinary filename character. So Directory.CreateDirectory probably makes a single folder literally named with backslashes instead of Upload/QRImages, and the file ends up somewhere other code won't look. Forward slashes are accepted as separators on Windows as well as Unix. Switching the literal to "Upload/QRImages/" is the smallest fix and keeps the trailing separator the concatenation relies on. Path.Combine would also work, but it would reshape the expression for no real gain.

The download action in the System admin area builds the same folder with backslashes. It then runs Path.GetFullPath and a StartsWith check against that prefix. It has to change at the same time, or the saved file and the lookup prefix will disagree. Other places that hardcode "Upload\\" still need a look. A test should generate a QR code and then fetch it back through the download action, so the save path and the read path are pinned down together.